Registering a proforma or invoice number fails with an InvalidOperationException when no order with id above 100 has such a number yet. On a fresh database the first order can never be numbered. The first number should simply start the current month's sequence.

Both numbering paths run MAX([proform_number]) or MAX([invoice_number]) over orders with [id]>100. When no numbered order exists, ExecuteScalar returns DBNull or null, and the code throws InvalidOperationException. That makes sense only if an earlier number is always expected. On a fresh install it blocks the very first proforma or invoice. The simplest fix is to treat the missing maximum as zero. Then the month-based logic that follows probably sees it as older than the current month and starts at the month's first number. I use 0L rather than 0 because the next line casts v with (long)v, and unboxing a boxed int would fail.

The existing test expects the exception, so it has to change. The new test should add order 101 and register both numbers on it. Each should come out as yyMM followed by 0001 for the current month. The test must also check that both numbers are persisted.